When adding devices to a group, the status line counts against the wrong total. It says "Adding members to group...X of Y", where Y is every device in the list, including those already members or not found. The run only processes the pending ones, so it finishes well short of Y and looks stalled or incomplete. The total should be the number of devices actually being added.

In the device add path, the code builds `devicesToAdd` by filtering `devices` down to entries whose `statusCode` is "Pending". The do/while loop runs while `i < devicesToAdd.Count`. Yet the initial status text and both per-item updates use `devices.Count` as the denominator: the success path and the catch branch. So whenever some devices are not pending, the counter ends at something like "5 of 12" even though the work is done. The fix is to use `devicesToAdd.Count` in all three places, so the text matches the loop bound. I leave `devices` alone because the unfiltered list is still what gets filtered and reported elsewhere. The progress bar divides by `membersToAdd.Count`. That probably tracks the same pending set, but it still needs a look to confirm the bar and the text agree.

In the same file I add an alias pinning `Application` to `System.Windows.Application`, as is already done for `Group`. This is probably because a Graph model type of the same name makes the bare name ambiguous there.

A test should take a mix of pending and non-pending devices and check that the final status reads "N of N", where N is the pending count.